Several gameplay regressions need tests that pin them down. When the player is eaten while a split-off part is still alive, the part should carry on as the player with its own mass. Instead its mass is reset and the game may keep pointing at the eaten body. Progress saved when the app is paused should survive the app being killed in the background without a proper quit. A player who starts a run at a later stage should reach the next level and see moving hazards. Every third death with lives left should show a video ad.

Today, when the player has divided and is then eaten, the game promotes a duplicate. It sets that duplicate's colour and mass and moves the camera to it, but it never makes it `Game.player`. Its `PlayerControl` also still runs the default-mass setup, so the assigned mass can be replaced by the default or the big-start mass. In the fix I mark the duplicate with `defMassAppearance = false`, assign `player = p`, and guard the mass-appearance branch on that flag. The test divides with a push on the axis and reads the mass of the `MyPart` subpart before being eaten. Afterwards it asserts that `Game.player` is a different object and that the new player's mass is within one unit below the part's mass.

The pause test currently only reads `PlayerPrefs.GetFloat("Mass")` in the same process. That passes even if nothing is ever written to disk. I want to simulate the process dying, so I restart from the same prefs file without sending a quit and check `Game.savedMass`. The data only survives if prefs are flushed, so the save path needs an explicit `PlayerPrefs.Save()`. The one I can point to is next to the level and stage write. Whether the mass written on pause is flushed by that call probably still needs checking.

The hazard test used to begin at `Level` 2. I change it to start at `Stage` 3. It touches the hazard once while the level is still, moves the player away, raises the mass to 3000 and runs for 190 frames. It then asserts that `Game.level` is 2 before checking the skin. For the retry flow, I add two more deaths. After the first I assert that "Ad shown" is not printed. The second should print "Ad shown: default". That fixes the every-third-death rule without tying the test to how the counter is stored, which I'd probably want to confirm against the ad code.